When a non-managed file is opened, the add-in resolves the real add-in file. That resolution is currently seeded with the file that is already open, so it may never properly look the file up by name. Separately, if no drive document can be found or created for an opened document, the handler carries on anyway and probably fails. Opening such files should resolve correctly and should otherwise exit cleanly.

For the non-managed case, I build a WAddinGetAddinFile with FileName and IntegratedApplication, but I also pass ActiveFile = this.FileOpened. I then read getAddinFile.ActiveFile back. If ActiveFile is pre-filled, the helper probably treats it as already resolved and hands back the same non-managed object, so the swap does nothing. I need to check how WAddinGetAddinFile decides whether to resolve. Dropping that initializer makes it resolve from FullName alone, which fits the comment about using the resolved file.

In the drive-document path, the code falls back to DriveDocumentFactory.CreateDocumentByFilePath when no document exists. If that also returns null, the null goes straight into AnotherDriveFileOpened. I'd rather stop right there, log through Log.TraceExit with the file name so the trace stays balanced, and return. I won't throw, because an open event for an unknown file shouldn't break the host. A test should cover both cases: a non-managed open gives a resolved ActiveFile, and a path with no drive document returns without calling AnotherDriveFileOpened.